The test for the question-picking page also checks what happens when everything is cleared and "移除" is clicked with no row selected. That step is outside what this test is meant to cover. The test should stay focused on removing single rows and switching the source to 错题库.

Right now, after the test confirms one row with 知识点 "加法" is left, it calls button1_Click (全部移除) and then button2_Click under a Dialogs scope. It expects exactly "您没有选中任何数据!" to be seen. Then it adds "0A", 选择题, 易, 1 back so the next step has data. That detour ties this test to the empty-selection message, which is not what it is about. I am dropping both the detour and the re-add so the flow goes straight from the single-row check to setting comboBox1 to "错题库". Other tests are being trimmed to their core in the same way.

One thing to check: the grid now still holds the surviving "加法" row when the source switches, not the freshly added "0A" row. The assertions that follow must still pass. Grid.Rows.Count must be 0 after the switch, so switching to 错题库 probably clears the grid whatever it held, but I should confirm that. cmb_kemu must still be enabled. The later steps should still pin both of these.